The field name `_damage` in `SpectralSummon` is misleading. It holds a `ReworkHitGate` that limits how often a player can be hurt, not a damage amount. Rename it so readers don't mistake it for a damage value. This is part of a wider naming cleanup across the fusion mutations, and behaviour must stay exactly the same.

`SpectralSummon` keeps a `ReworkHitGate` in a field called `_damage`. In the contact loop, when Kind is 0, it calls `Take(playerId, ReworkAccess.Now, 1.2)` on that gate, and only if that succeeds does it call `FusionShared.HurtOwnedPlayer` for 25. The 25 is the damage. The gate only decides whether this player's hit is allowed at this moment, with the 1.2 passed as the window. Naming the gate `_damage` invites the reader to treat it as a number. I'll rename it to `_hits`, which describes what it counts and sits well next to the `_grabs` dictionary.

This is a pure rename of a private readonly field, so the only other place to update is the single `Take` call. I should check with a project-wide search that nothing else, such as reflection through `ReworkAccess.Write`, refers to the name as a string. Arguments, timing and the 25 damage stay unchanged. No new test is needed. Existing behaviour, one hit per player per window, should still hold, and a build confirms there are no remaining references.